On the form that holds the "Envoyer" and "Fermer" buttons, the "Envoyer" button is too narrow for its image plus its label, so the text looks cramped or cut off, most likely with Mono's font metrics. Both buttons should show their full label and stay side by side at the bottom of the form.

Right now btEnvoyer sits at x 50 with a width of 80. It draws its image before the "&Envoyer" text (ImageBeforeText), so 80 pixels have to hold the picture, a gap and a fairly long word. btFermer is text only, also 80 wide, starting at 142. The image eats most of the first button's width, and that is why the label gets squeezed. Turning on AutoSize or shrinking the image would be lighter in code. But AutoSize makes the layout depend on the font, and a smaller image changes the resource for everyone. So I would rather widen the buttons by hand and keep them in a pair. btEnvoyer moves left to 30 and grows to 110. btFermer starts at 150 with 92, which leaves a 10 pixel gap between them. Both keep their 40 height, their y of 420, their tab order and their handlers.

The pair now ends at 242 instead of 222. I still need to check the form's client width, and any anchors or controls near that right edge, so nothing is clipped or overlapping. Layout is hard to pin down in a unit test. The most a test could usefully check is that each button is at least as wide as its preferred size, and that the two bounds do not intersect.